The app is meant to also run under Mono on Linux on top of .NET Framework 4.8, but some things in the main form break there. Opening the "Paketleri sitede incele" page, launching a downloaded update installer, and filling the address combo box from found e-mails all rely on behaviour or APIs that only .NET 8 on Windows provides. Under Mono a URL handed to the shell fails instead of opening a browser. These actions should work the same on both runtimes, with no visible change for Windows users.

Right now the form opens links and the update installer with Process.Start and a ProcessStartInfo that sets UseShellExecute to true. Under Mono that shell path works only for files that already exist, so a web address throws a Win32Exception and nothing opens. The MiningAccount login flow has the same problem. Rather than repeat a try/catch at every call site, I'm adding one Compat.Open helper. It tries the shell first, and on Win32Exception it runs xdg-open with the target in quotes. The form's two call sites and the login one then call Compat.Open. Windows keeps the shell path it uses today, and the fallback only comes into play when the shell call fails.

The e-mail combo box splits FoundEmails with StringSplitOptions.TrimEntries. That flag doesn't exist on .NET Framework 4.8. I could add a shim for it, but the same result is easy to write with Split(';'), then Select with Trim, then Where with Length > 0, then ToArray. That keeps the old behaviour: no blank entries and no stray spaces. It matters for input like "a@x; ;b@y", where the middle piece trims to nothing and has to be dropped, not added as an empty item.

Other files also need changes for the 4.8 build: the await using statements in UpdateClient, plus extension shims for members that are missing. A test should confirm that the split gives identical items for padded and empty pieces. It should also check that Open falls back to xdg-open when the shell throws, and that a path containing spaces still reaches xdg-open as a single argument.